Deleting, counting, sizing, listing or re-selecting the contents of a folder also touches unrelated folders and documents whose IDs merely contain the target ID as a substring. For example, an operation on folder 12 also hits items under folder 112 or 120. This happens both in the database queries and in the in-memory cache, which can also disagree with each other. Separately, fetching the children of a set of root folders through the cache does not return the right folders. These operations should match only items that really lie under the given folder, so that users do not lose data or see wrong counts.

Every subtree operation in this repository keys off `folderidrelativepath`, a backslash-separated chain of folder IDs. The SQL variants filter with `like '%{0}\%'`, which requires only that the ID be followed by a backslash. Nothing is required before it, so for ID 12 the pattern also matches a segment like `112\`. The cache variants are worse. They use `FolderIdRelativePath.Contains(folderId.ToString())`, a raw substring test with no delimiter on either side, so 12 also matches 120 and 1234. This affects the delete paths, `_repoDocExt.Delete`, the count and size queries, the subtree listing and the SelectionState update. Because the two paths apply different rules, a cached count can differ from a database count for the same folder.

The fix is to match whole path segments: the ID must be bounded by a backslash on both sides. The first segment has no leading backslash, so I prepend one to the column before matching. In SQL that becomes `'\' || folderidrelativepath like '%\{0}\%'`. The `||` operator is probably right for the SQLite-style engine here, but I should confirm the concatenation syntax for this database. For the cache, I'll add a small private static helper, `hasPathSegment(path, id)`, that applies the same rule to the string. That keeps one definition of "is under this folder" for every lambda and stops the cache drifting from the SQL again. I could instead split the path and compare tokens, but that is heavier inside predicates run over the whole cache, and it would read differently from the SQL. The prepend-and-contains form mirrors the query exactly.

This assumes each path ends with a trailing backslash, as the existing SQL already did. A last segment stored without one would not match in either form. That is unchanged behaviour, but it is worth checking how paths are written. If a path ever started with a backslash, the prepend would produce a double backslash, and that still matches. In C# source the SQL strings need `\\` to emit a single backslash. In SQLite, LIKE has no escape character unless ESCAPE is given, so the backslash is literal. Other engines may differ.

While reviewing the cache paths I noticed the lookup that takes `rootFolderIds` filters on `x.FolderId`. That returns the root folders themselves rather than their children. It should filter on `ParentFolderId`. I still need to check that the non-cache branch of that method uses the same parent semantics, so both paths agree.

Other code probably needs the same treatment. `_repoDocExt.CountByFolderIdRelativePath` lives elsewhere and may use its own substring matching, which would keep the cached document count wrong. I need to look at it, and at any other repository that filters on relative paths.

Tests should build folders with IDs chosen to collide as substrings, such as 1, 12, 112 and 120. They should then assert that deleting, counting, sizing, listing and setting SelectionState for 12 affect only 12's real descendants, with the cache enabled and with it disabled, and that both modes give identical results. One case should put the target at the first path segment to exercise the prepended backslash. Another should check that the root-folders lookup returns children rather than the roots themselves.